The two beam-spacing tables, one metric and one standard, no longer build. They name FramingCenterBeamID members by short names (Eight, Ten, Twelve, up to Twenty), and those names do not match the members the enum defines. The project cannot compile until these references are fixed. Each table should name the correct members while keeping everything else as it is: the same seven spacings in the same order, the same "FBC_…" resource keys, and the same millimetre values. Deck beam spacing should then offer the same choices and lengths as before.

Two static tables, _gblBeamFFC1Metric and _gblBeamFFC1Std, each build seven BEAM_FFCNew entries. Every entry pairs a FramingCenterBeamID with a resource key from "FBC_EIGHT" through "FBC_TWENTY" and a length in millimetres passed through SktMath.RoundDoubleToInt. The metric table runs from 12000 to 30000 in steps of 3000. The standard table runs from 12192 to 30480 in steps of 3048. The only thing wrong is how the enum members are named. Eight, Ten, Twelve, Fourteen, Sixteen, Eighteen and Twenty do not resolve against FramingCenterBeamID. As far as I can tell, its members carry a FRMBC_ prefix: FRMBC_EIGHT, FRMBC_TEN, and so on.

This is one case of a wider mismatch in this part of the code. Call sites use friendly member names that the enum declarations do not have. The same fix is needed for RenderFillType.RFT_OUTLINE, RenderLineStyle.RLS_DOT and RLS_SOLID, FloorConstructionID.FLC_FRAMED, and SktTypeOfData.type_enumeration. One other file also needs a Sketch.Data.Res qualification and a dropped using. Those are separate edits. In this file the work is only the fourteen beam entries.

I could go the other way and rename the enum members to the short forms, or add alias members. I'm not doing that. The prefixed names are probably what the rest of the project already compiles against, and adding aliases would give one value two names. Those names are also likely to reach the schema: the Write method describes ATTR_SKT_FN_DECK_BEAM_SPACING with FullEnumName "Sketch.Interface.FramingCenterBeamID", so member names may matter to serialization and should stay as declared. Changing only the references also keeps the underlying integer values untouched, so saved beam spacings keep their meaning.

Everything else in each entry has to stay exactly as it is. The "FBC_…" strings are resource or theme keys, not enum names, and must not gain the FRMBC_ prefix. The millimetre literals, the RoundDoubleToInt wrapping and the entry order all stay the same. The comment above the tables says global themes need updating when ids are added or removed. No id is added or removed here, so themes should be unaffected. The trailing whitespace on some lines is harmless and can stay.

The next table, _gblFFCMetric, uses FramingCenterID.TwelveInch. That is a different enum. It still needs a look to see whether it has the same naming problem, but I'll leave it alone unless the build flags it.

To pin this down, a test should check that each table has seven entries in ascending spacing order. Each entry's id should be the matching FRMBC_ member, and its key should be the matching "FBC_…" string. The lengths should be exactly 12000 through 30000 for metric and 12192 through 30480 for standard. A round trip that writes and reads a deck's beam spacing through the enum-typed attribute would also show that stored values did not shift. Beyond that, the main check is that the project compiles.